The web methods in the WebProlific service create their backend helper objects (GL, AP, user setup and F&B/POS services) with no knowledge of who is calling. Each helper therefore works on its own default context, not the caller's connection or identity. That means exports, lookups, user maintenance and POS postings can run against the wrong context, or fail when no default applies. Every one of these operations should run under the credentials of the incoming request, so that results and changes match the caller's environment and behave the same way across all endpoints.

Today every web method in WebProlific starts by building a fresh helper with a parameterless constructor. ExportGLMaster news up a GLService. GetGLMaster, GetAPVATMaster, GetAPDeductionMaster, GetAPMaster and GetAPInvoice each new up an APService. The user-maintenance methods such as CreateUpdateUser new up a UserSetup. The long run of F&B and POS methods, including GetPOSItem and the ones taking WhichPOS or strcall_from, new up an FNBService. Each method then does its work inside a try block on that instance. No helper is handed anything about the request it is serving, so whatever connection or identity it uses has to come from somewhere internal, probably configuration or a static default.

The class derives from WIFServiceBase, and the per-request identity belongs there. I want to reach it through a Credentials member on that base. The cause of the problem is simple: the helpers never receive that value. Even if the base authenticates the caller correctly, the data layer underneath doesn't know who the caller is. So the fix is to pass Credentials into each helper when it is built. I'd rather do that than have the helpers read some ambient or static state themselves, because static state is shared across concurrent requests in a web service, and one caller's context could leak into another's. Constructor injection also keeps each helper tied to exactly one request for its whole lifetime. That fits, since every method creates its helper locally and uses it only within that call.

The change is mechanical, but it has to be complete. Any method left on the old parameterless constructor quietly falls back to the default context, and that kind of inconsistency is hard to spot later. I'll go through every construction site of GLService, APService, UserSetup and FNBService in this class. That includes the one in an odd spot with a blank line before it, and the ones whose parameter lists wrap across several lines. Each one gets Credentials. I'm not changing the bodies, method signatures or WebMethod descriptions, so the public service contract stays as it is for existing clients.

Other files have to change too. GLService, APService, UserSetup and FNBService each need a constructor that accepts the credentials type exposed by WIFServiceBase, and they need to use it when opening connections or attributing actions. I still need to check whether WIFServiceBase already exposes Credentials as something a derived class can read, or whether I have to add it. I also have to decide whether to keep the parameterless constructors. Removing them is the stricter option, because the compiler would then flag any caller elsewhere in the project that I missed. I lean toward removing them unless some other caller legitimately needs a default.

There are edge cases around when Credentials gets populated. If the base fills it in during request setup, it should be ready before any method body runs. If it can be null, for example when a request arrives without authentication headers, then each helper has to deal with that clearly: either refuse to work or fail with a meaningful message, rather than crash deep inside data access. I also need to confirm that the existing catch blocks in these methods still turn any such failure into the usual XML error response.

For tests, I want to confirm that each service type, when built by a web method, receives the exact Credentials instance of the current request. Then I want to call a representative method from each family, such as ExportGLMaster, GetAPInvoice, CreateUpdateUser and GetPOSItem, under two different credential sets and check that each call runs under its own caller's context. One more test should cover the missing-credentials path and check that it produces the expected error document.